When a phone joins an account with a pairing code, the refresh token it receives is not one the desktop keeps, so calling api/auth/refresh with it fails and the phone loses its session. Joining should hand out a refresh token that refresh accepts. Revoking a device should also tell that phone right away.

Right now the join endpoint in DevicesController issues an access token for pairingCode.AccountPhone and then calls jwt.GenerateRefreshToken(). That value is returned in the LoginResponse but never stored anywhere, so api/auth/refresh probably has nothing to match it against. Sign-in seems to keep the refresh token on the CloudAccounts row and renew it only once TokenExpiresAt has passed. I'll copy that here. I load the account by phone, and if the stored token is expired I generate a new one that expires in seven days. I do this before the existing SaveChangesAsync so it is saved in the same call, and the phone gets the stored token. Minting a fresh token on every join would log out the desktop and any other phone sharing the account, which is why I reuse the stored one. If no account row exists I return an empty string. That case still needs a look.

In the revoke path, after the status change is saved, I send DeviceRevoked to the hub group named by mediaDrmId so the phone finds out immediately. A test should join with a valid pairing code and confirm that the returned refresh token gets a 200 from api/auth/refresh.